Some of the MV5 code that reads device replies and scales window geometry is harder to follow than it should be. The handler for WINDOW_LAYER replies keeps the device's layer number in a one-letter variable called `l`. The toggle handler for label position uses the same name for a different thing. The window-saving math also carries casts that do nothing. I'd like these spots to read clearly for whoever next checks the layer order or the position scaling, with no change at all in what is sent to or stored from the device.

In the WINDOW_LAYER branch, the reply value goes into `l`. A 0 means the window is blank: the code sets `Blank` and forces the value to 4. A 1 makes the window the `ActiveWindow`. The stored `Layer` is `4 - l`, so device layer 1 (top) becomes Layer 3 and 4 becomes Layer 0. The comments already explain this, but they have to say "l" too, and a lone `l` is easy to misread as `1`. That matters most in the very lines that compare it against 1 or subtract it from 4. I'm renaming it to `deviceLayer`, which says where the number comes from and sets it apart from the setup's own `Layer`. I'm also rewording the comments to match. The toggle handler in the other file has the same problem: its `l` is the last digit of the control name, so it becomes `toggleNumber`. Its `6 -` and `9 -` branches stay as they are.

The casts in the geometry code are `(float)this.mySetup.OutputResolution.Width` and the Height version. In each expression the left side is already float, since it starts with `1000.0f *` or `* 100.0f`, and C# promotes an integer divisor to float anyway. The resolution is probably an integer `Size`, so dropping the cast leaves the arithmetic identical. I'm not touching the rounding or the comment about staying in step with LoadSetup. That comment is the real contract here.

The edge cases to keep exact are these. A blank reply must still end up at Layer 0 with `Blank` true. Only device layer 1 may change `ActiveWindow`. The toggle digits must keep their mapping: 1 to 5, 2 to 4, 3 to 3, 7 to 2, 8 to 1 and 9 to 0. A rename can't touch any of this, but it's easy to slip when editing a line like `if (l == 1)`.

A test should feed WINDOW_LAYER replies with values 0 to 4 and check `Layer`, `Blank` and `ActiveWindow`. It should confirm that a 960 px position and a 960 px width on a 1920-wide output still store 500 and -50. It should also check the toggle-to-`valor` mapping for each control name.